Nothing checks that pausing the history database reading really stops traffic to the HART device. A software upgrade pauses the reading and needs the device left alone. A regression here would let history reads collide with the upgrade and go unnoticed. I want coverage showing two things. While paused, no further 65k commands reach the device and the manager reports the paused state. After unpausing, synchronization still runs through to 100%.

The existing UipHistoryDatabaseTests drive a DatabaseManager through UipHarness against a simulated HART device. They check which 1200–1203 commands are sent when reading the log. The DatabaseManager already exposes Pause, Unpause and State, but no test uses them. The constructor also sets three registers (Holding 1100 to 45, Holding 2024 to 5, Input 1526 to 8) with no explanation. As I understand them, these are the length unit in metres, a reference height of 5 m and a level range of 0 to 8 m. I'll add a short comment there so the next reader doesn't have to look them up.

For the new test I run the manager on a fresh SN18.rmdb and pause it right away. I can't assert that the command count is frozen at the moment of the pause. A command requested just before Pause may still be in flight and is allowed to finish, so an immediate check would be racy. Instead I wait 5 seconds for that work to settle, record Received65kCommands.Count, wait 3 more seconds and assert the count is unchanged. I also assert that State is DatabaseManagerState.Pause. This is timing based, so the waits are a judgement call rather than a guarantee. Finally I call Unpause and spin until SynchronizationPercent reaches 100, with a one-minute limit. That proves a pause doesn't leave the reading stuck.